ShouldCreateReceiptOnMessageRead has an out parameter catalogName, but it always comes back null, even when the procedure profile instance is found. Callers can't tell which catalog made the read-receipt decision. The method should return the instance's catalog name whenever the instance is found.

Right now ShouldCreateReceiptOnMessageRead sets catalogName to null and never touches it again. The comment even admits no path assigns it. The method looks up the instance by unique identifier. If one is found, it fetches the catalog by the instance's CatalogName and CatalogVersion, and only a found catalog can turn receipts off. So the out parameter exists but gives the caller nothing. The fix is to assign catalogName from instance.CatalogName as soon as the instance is non-null, before the catalog lookup.

I set it there rather than inside the catalog != null branch. That way a caller still learns the name when the catalog itself is missing, which is probably the case they most want to log. An empty identifier or a missing instance still leaves it null. I also update the comment so it no longer says the value is never assigned. Tests should cover three cases: an empty identifier gives null, a missing instance gives null, and a found instance gives its CatalogName whether or not its catalog resolves. The boolean result should not change in any of them.